The page-splitting code for the player's hit-card list casts `playerHitCardList.Count` to int in two places. Count is already an int, so the casts are redundant and clutter the arithmetic. Clean them up while keeping the paging behaviour exactly the same.

Right now the paging block computes `pageCount` as `((int)playerHitCardList.Count - 1) / MaxNum + 1`. It computes each page's size as `Mathf.Min((int)playerHitCardList.Count - i * MaxNum, MaxNum)`. Assuming `playerHitCardList` is a `List<CardParam>`, which the inner list type suggests, `Count` is already an int. That makes the casts no-ops, and they hint at a type mismatch that doesn't exist. Dropping them leaves the integer ceiling division and the `Mathf.Min` int overload resolving exactly as before.

Nothing else needs to change. The comments describing 23 cards giving 3 pages and 10 cards giving 1 stay accurate. An empty list would still yield `pageCount` of 1 through integer truncation toward zero, and the existing guard the comment refers to still handles that. A test only needs to pin the page count and per-page sizes, for example 23 → 10, 10, 3 and 10 → 10. That confirms the edit is purely cosmetic.